Two bugs hit players after they watch a reward video. When play resumes after the reward, the gameplay music does not come back. Also, if the time-up screen comes up again after a video, the cash earned that level is added to the saved "Cash" total a second time. Resuming should restore the gameplay music, and earned cash should be banked only once, with the screen then showing zero earned.

Today GiveReward closes RewardVideoPanel, sets Time.timeScale back to 1 and calls activatingPanels(0), then stops auto-fire on the launcher for the current form. It never touches sound, so whatever audio was playing for the reward or menu state is left running. The fix is to call game.controller.sound.GamePlay() right after returning to the gameplay panel. That helper probably already sets up the gameplay sources: CameraSource playing, OtherSource1 unmuted, LevelsSource stopped. That is better than toggling the sources by hand here. The job test should assert exactly that state after the reward is granted.

RewardCalculation reads CurrentLevelInfo.EarnedCash, floors it and adds it to PlayerPrefs "Cash". Nothing resets the source, so any second call banks the same amount again, for example when TimesUp runs after WatchVideo. I zero EarnedCash right after reading it. Then banking is tied to "since last banking" rather than needing a guard flag, and later earnings in a resumed level still accumulate. The rule test should click WatchVideo, trigger TimesUp again, and check that Cash stays at 100 and that EarnedCashTimeUp shows "0".